The significant-reaction handling decides whether an event comes from the narrator by checking the ArticyCharacterType enum. Character types are now exported as a name-parsed enum, so this check has to use it. Narrator events must still get the narrator animation and may still have an empty reaction.

Right now the handler compares significantReactionEvent.character.cType to ArticyCharacterType.Narrator in two places. For any character that is not the narrator, it rejects a reaction that is "SIGNIFICANT_NONE" or empty. For the narrator, it calls ShowNarratorAnimation with narratorKey and narratorValue. The exported CharacterType enum (UNDEFINED, PLAYER, NPC, NARRATOR) is parsed by name, so cType probably now holds that type. If so, the old comparison would no longer match or would not compile. I am swapping both comparisons to CharacterType.NARRATOR and keeping the logic exactly as it is.

One edge case: UNDEFINED is 0, the fallback. A character whose type failed to parse counts as non-narrator, so it still needs a real reaction. That is the strict side, which is what I want. The character model and any other code that compares against ArticyCharacterType still need a look. A test should check three things: a NARRATOR event with an empty reaction reaches ShowNarratorAnimation, an NPC event with "SIGNIFICANT_NONE" is rejected, and an UNDEFINED event is rejected the same way.